Teleporting with the alternate action on the teleporter link component is broken. With the alternate action turned on, holding the button does not start the aim, and the aim starts at the wrong moment. Short taps also count toward the hold threshold, so a few quick taps can trigger an aim the player never asked for. The wanted behaviour: a tap shorter than the press time does nothing and leaves nothing behind for the next press. Holding past the press time starts the aim, and releasing performs the teleport.

In XRTeleporterLinkModified, the alternate action's callbacks are swapped. AlternateAction_performed sets AltteleportButton to false, and AlternateAction_canceled sets it to true. The "button down" state is therefore true exactly when the player is not pressing. Separately, the fixed-step logic adds Time.deltaTime to CurrentPressTime while the button is held, and the comment notes that this means fixed steps. Nothing clears the timer while the button is up. As far as I can tell it is only reset after a teleport has been started and released, so partial holds pile up across taps.

The fix is to set AltteleportButton to true on performed and false on canceled, and to reset CurrentPressTime to zero whenever the button is not held. Putting the reset on the not-held branch of the same check, rather than inside the canceled callback, keeps the input path and the main action path consistent. It also means the timer is cleared once the button reads as up in fixed-step processing, whichever action set it. The existing path that performs the teleport on release and resets the timer stays as it is.

The test should build a rig with AutohandTeleporter, an AutoHandPlayer, and a disabled MovementTeleporterModified with counters on OnStartTeleport and OnStopTeleport. It should then link a fresh InputAction as the alternate action. It needs to show three things: two short taps with a cancel between them produce no start; a long hold produces exactly one start and no stop; and cancelling then produces exactly one stop. The tap and hold lengths in engine steps need to straddle PressTime, which I should confirm.